The menu preview scripts for the planes name their toggle interval field "timeControll", which is misspelled. ImagePlane1 also stores its third bullet's speed in a field named like the second bullet's. The names should read correctly and match what they hold, so the preview code is easier to follow and search.

In ImagePlane3, the private float timeControll is set to 2 in setup. Update compares Time.time against lastTime3 + timeControll to flip between normal fire and the skill. The behaviour is fine; only the name is misspelled. ImagePlane2 and ImagePlane1 use the same misspelling in their fields, assignments, comparisons and comments. I'll rename it to timeControl everywhere it appears, including the doc and inline comments that mention it, so searching for the name finds every use. I'm keeping the per-class fields rather than pulling out a shared base class, because this is meant as a pure rename with no structural change.

In ImagePlane1, p1B2Speed3 holds the third bullet's speed. It is read from index 16 and used for planeBullet3, so I'll rename it to p1B3Speed3 to match p1B3Frequency3. These are private fields, so nothing outside the classes should break, but I still need to grep the project for leftover uses. No behaviour changes: the interval stays 2 and the data indices stay the same. A compile check is the real test here.